Once a profile sync pass fails or is refused, the sync status stays failed until a pass actually changes something. A later pass that runs cleanly but has nothing to sync leaves the stale error in place, so the user keeps seeing a failure that no longer applies. A clean pass should clear a failed or refused state. It should still not hide sessions that are waiting to sync.

Today `InMemorySyncStatus.Profile` treats a quiet pass as a no-op whenever the current state is anything other than Idle. A quiet pass is one where `StateOf` yields Synced and the outcome has no changes. In that case the method only records `LastProfilePass` and keeps the old state. That is correct for Pending, since sessions may still be queued, and harmless for Synced. But it also preserves Failed and Refused, even though those describe only the previous pass's result, which a clean pass has now superseded. The fix is to narrow the keep-as-is condition to Pending or Synced, so Failed and Refused fall through to the normal update. I'm not flipping it to "always overwrite", because that would drop a Pending state even though the waiting-session count would stay. I'll also update the comment to say why failed and refused are treated differently.

I'll add a test in `SyncRuleTests` that covers both sides. One user records a failed profile pass and then a clean quiet pass, and should read Synced. A second user has two sessions waiting, then gets a quiet profile pass, and should still read Pending with `SessionsWaiting` of 2. I'll also extend the class summary to mention sync status.